When someone opens an older model's account list in the setup tool and saves it back to the same file, that file must stay in the older model's format, with the same header and the same rows, so the device can still read it. No test checks this today.

The import/export tests already build older-model settings files. A private OldFile helper writes a CSV into Folder("device") and zips it with a header such as "02GRv100". A private Rows helper reads the file back as its first row plus the remaining rows sorted. The account round-trip test builds 2GR_AC1_S1 and 2GR_AC2_S1 inline. Nothing covers the window path, where a file is opened through "OpenTemlateFile" with model KM-5050 and then written with "SaveCurrentToCurrentFile". I want that covered. Rather than copy the sample rows, I'll make OldFile a static overload that takes a folder, make Rows internal, and move the two sample files into a shared static helper. The existing round-trip test then calls that helper too.

In the new test, I set the file's last write time to 2000 before saving. Then a save that quietly does nothing can't pass, because the file would still match. I compare Rows before and after rather than raw bytes. That keeps row order out of the check and probably avoids false failures from how the zip is encoded. Last, I unzip the saved file and assert its Header is still "02GRv100", so the file isn't rewritten under a newer model's header.